Issue 8, store accounting, has no automated coverage. Store accounting documents (رسید و حواله انبار) can be saved, listed in their view screen and deleted, but nothing checks any of this. The same goes for the date-picking dialog that lists a store's document dates, and for the commercial store follow-up records. Regressions in any of them would go unnoticed. Tests are wanted that drive the business layer and the real forms, loaded by assembly name as the menu loads them. They should confirm the documented behaviour: each code is unique within the year, the picked date comes back, and a follow-up with an earlier date for the same store is refused.

Today the test project has database-backed tests for several modules, all in the "database" collection, but none for store accounting. I want one test class that exercises three pieces of that area end to end against the shared test database. I want it written the way the other tests are: build an admin CurrentUserView with the Hesabdari and Store systems active, set UserStatic.CurrentUser, then use the BLL classes and the forms directly.

The first test follows the life of a StoreDocumentAccount. I first need a store, which is an OtherProperty with Dom_ID set to the Anbar row type, added through AnbarBll. I then add the document inside a transaction the way frmStoreAccountAdd.btnSave_Click does. Adding a second document with the same code 8601 in the same year should throw HiException, which pins the uniqueness rule. Next I load frmStoreAccountView through HIAssembly.LoadFormWithAssembly, the path the menu uses. I find the grdStoreAccount grid and check that exactly one row has code 8601, that it shows the store's title, and that its Tarikh equals the ToDate I saved. Last, I delete the document through the BLL and confirm it is gone, so later runs are not polluted.

The second test covers frmSortedDates in the Official assembly. It needs StoreDocument rows for the store, so I insert two directly with explicit IDs taken from the current maximum. They are inserted out of order, 14051110 at 1500 and then 14051102 at 900, with TarikhSaatKey computed as date times 10000 plus time. The form takes constructor arguments 1, 1 and the store ID. I expect the grid to list the dates ascending. I then move to row index 1, click the toolbar's Ok button, and assert three things: DialogResult is OK, SelectedDate is 14051110, and SelectedTime is 1500. Inserting the rows in reverse order is what makes the sorting claim meaningful.

The third test is for CommercialStoreBll. A follow-up saved on 14051020 should come back from GetByID with that ToDate and a Normal status, because the BLL presumably sets the status on add. A second follow-up for the same store dated 14051010 must throw HiException. That is the rule that a store's follow-ups cannot go back in time.

For edge cases, each test uses its own distinct store name and codes (86, 87, 88) so the tests do not collide in the shared database. The forms need UserStatic.CurrentUser set because they read the current user statically. The view form needs DoEvents after Show, probably because its grid loads on a posted event. The sorted-dates and commercial tests leave their rows behind. That is acceptable because the codes and stores are unique to them, but it is worth keeping in mind.

I have considered alternatives. I could have tested the BLLs alone, but the issue is about the screens too, and loading through HIAssembly also checks that the assembly and type names resolve. I also considered adding the StoreDocument rows through a BLL, but a direct insert keeps the test focused on the dialog and avoids depending on the whole issuing pipeline. I still need to confirm that the StoreDocumentRowType.Manual row type, Mat_ID 1 and the other referenced IDs exist in the test seed data.